The office fitness details page has two problems. First, it keeps listening for background data-sync start and stop notifications after it leaves the screen. A hidden page still reacts to syncs, and the page may never be released because the service keeps a reference to it. It should react only while visible and pick up sync state again when it reappears. Second, the weekly wearing time shows wrong values once the week's total passes 24 hours, because the hours wrap around. The weekly total should show full hours and minutes, such as 30:15.

Right now the constructor subscribes to `WhenDataSynchronizing` on the `IBackgroundService` it gets from Splat's locator. It keeps nothing from that call. The handler stops the finish timer and sets `IsDataSynchronizing` when a sync starts, and passes completion to `FinishSyncStatisticData` when one ends. Because the returned subscription is thrown away, nothing can ever end it. The service's stream probably lives as long as the app, so it keeps the page's handler, and with it the page, alive. The finalizer `~OfficeFitnessDetails` then probably never runs. Each page created this way keeps reacting to syncs after it is off screen.

I want to keep the subscription in a field and tie it to the page's visibility. I'll move the subscribe call into a small helper that returns the `IDisposable`, so the constructor and `OnAppearing` use the same handler. `OnDisappearing` disposes the subscription and sets the field to null. `OnAppearing` subscribes again only when the field is null. That check matters. The constructor still subscribes, so the first appearance must not add a second subscription and run the handler twice per event. I keep the constructor subscription so state tracking starts as early as it does today. The other option is to subscribe only in `OnAppearing`. That would also work, but it changes when tracking begins, and there's no need for that. The null check also covers a platform calling `OnAppearing` twice without a disappear in between.

One edge case needs a look. While the page is hidden, it misses sync transitions. If `WhenDataSynchronizing` replays its latest value to new subscribers, resubscribing brings `IsDataSynchronizing` up to date. If it doesn't, the flag could stay true after a sync finished in the background. I need to check what kind of observable the service exposes. Also, `_finishSyncStatisticDataTimer` might still be pending when the page disappears, and this change doesn't stop it. That may be fine, but I'll keep it in mind.

The second fix is the weekly wearing time. The `hh` specifier on a `TimeSpan` gives only the hours component, which is always under 24. The total days are dropped, so 30 hours shows as "06:xx". A week's clip wearing time can easily pass a day. `TimeSpan` custom formats have no total-hours specifier, so I'll build the string myself. I'll cast `TotalHours` to int to truncate it, take `Minutes` for the part under an hour, and pad both to two digits with the "00" format. Values of 100 hours or more still print in full, because "00" is only a minimum width. The line for `WearingDaysOfWeek` and its NaN guard stays as it is.

Tests should check the format. 30 hours 15 minutes gives "30:15", 5 hours gives "05:00", and 0 gives "00:00". For the lifecycle, a test should check the following. After construction plus a first appearance, one sync event runs the handler once. After disappearing, an emitted value does not change `IsDataSynchronizing`. After appearing again, events are handled again, still only once each.